A data-driven cutscene whose table has only one row never finishes. Its single line shows, but the cutscene keeps reporting that it is playing and the game is never made active again. Any one-line cutscene, such as the win scene, should end like longer ones.

In Update, the end check sits inside the block that shows the next line. That block shows data[stateIdx, 0] through SpeechOverlay.Show, advances stateIdx, and then, if stateIdx equals data.GetLength(0), sets PlayingGame.IsActive and clears IsPlaying. The existing comment already admits that a one-row table never reaches this check. Probably the first row is shown when the cutscene starts, so stateIdx is already past the only row, and the guard on the show block is never true again. The end condition is then never tested, and IsPlaying stays true.

I'd rather not add a special case at start-up. I'll move the stateIdx == row-count check outside the show block so it runs on every Update. Multi-row tables still end at the moment their last line is shown, and a single-row table ends on its first Update. I should still confirm that nothing else depends on IsPlaying staying true in between. The test should run the one-row Win table: tap through until the overlay hides, then assert that IsPlaying is false.